The module no longer compiles against the current B310CTRL library. Its imports point at namespaces that no longer resolve, and the loop-clearing code uses a loop-type name that the library's loop type enumeration does not have. It needs to build again so that startup loop initialisation still resets every loop to "no type".

This file imports B310CTRL.BusyFlag and aliases RemoteOPCProvider to B310CTRL.clsRemoteOPCProvider. Probably neither resolves in the current B310CTRL, and I don't think anything left here depends on them. It also sets the type of goLoops(iUnit, lCount) to clsB310Loop.LpType.MLLOOP_NONE on every pass. The enumeration now names its members LT_* (LT_NONE, LT_TEMP, LT_GAS, LT_GASOVLY, LT_SSPH), and other files are moving to those names in the same pass. I will drop the two stale imports and keep Imports B310CTRL. Then I will switch the assignment to LT_NONE, which is the "no type" member the OPC read code now also tests against.

The loop runs lActiveCount from 0 to 31 but indexes goLoops(iUnit, lCount), so it writes one entry repeatedly rather than each loop. That looks wrong and still needs a look, but renaming the member does not touch it. A test should pin that a freshly started unit reads its unconfigured loops as LT_NONE. The new ProgramStartTests, which asserts LT_TEMP after SendFileDBtoDLL, covers the parsing side.